The Oracle data access class carries a leftover pattern: several methods copy their result into a temporary variable, functionReturnValue, only to return it on the next line. This makes init, RunQuery and the error paths of RunQuerySkalar and RunNonQuery harder to read than they should be. Simplify these methods so they return their values directly, with no change to their behaviour.

In init, functionReturnValue is set to true and never changed, so the method always returns true once the connection check and open are done. It can just return true. RunQuery declares a DataTable local, assigns null to it in the catch block and dt after the try, and returns it each time. Returning null and dt directly does the same thing. In RunQuerySkalar and RunNonQuery the catch blocks assign null or false to functionReturnValue and then return it right away. Those can return the literal too.

I am keeping functionReturnValue in RunQuerySkalar and RunNonQuery. Their success paths probably assign it inside the try, and the final return still reads it, so taking it out there would mean reworking code I do not want to touch now. Nothing outside these methods changes: signatures, the Trace messages and exception handling all stay the same. A test should check that RunQuery returns null on a failing query and the table on success, that RunNonQuery returns false and RunQuerySkalar returns null when an exception occurs, and that init returns true.